When a caller uses an operation that an older service agent (Services83, Services86) does not support, the proxy throws a generic NotSupportedException carrying only a hand-written message. These cases should raise the project's dedicated missing-method error, giving agent type and service version, so callers can detect and handle them consistently.

Right now the Services83 web-app-usage proxy stubs GetWebAppUsagesForPeriod and WebAppUsageExistsInPeriod with a System.NotSupportedException whose message text names the method and the version. That looks similar to every other "not in this contract" case, but a caller can only tell it apart from any other NotSupportedException by parsing the text. The project probably already has AgentMissingMethodException for exactly this purpose. Its constructor takes the agent type and a ServiceAgentVersion, so the stub can pass this.GetType() and ServiceAgentVersion.Services83 rather than repeat strings.

I keep the comment saying which contract lacks the operation. The same swap belongs in the Services86 counterpart and in the other Services83 stubs for contacts, sales, projects, quotes, selections, preferences and blobs, so all of them behave alike. A test should call one of these stubs and assert that it throws AgentMissingMethodException carrying the agent type and the Services83 version. It should not be a bare NotSupportedException.